Target seeking can get into an inconsistent state when a search finishes. The finish callback currently runs while the seeker still looks busy, so a caller that starts a new search from inside the callback is rejected or collides with leftover state. A new search can also start while the finish steps of the previous one are still running. Separately, when obstacles are collected around a target, the unit selects the old target list rather than the obstacles just gathered. Searches should finish cleanly and the correct obstacles should be selected.

Right now OnFindFinish and OnFindWithGoalFinish call CallFinishCallback first, and only afterwards clear m_bFindGoalStarted and m_bSeekStarted and call RemoveOneSeeker(m_pOwner). Any listener that reacts by calling FindGoal again hits the "Already finding..." guard, or its fresh state gets cleared by the reset that follows. My plan is to reset the flags and remove the seeker first, and fire the callback last, so the callback sees an idle seeker. Later in the same method there is only the debug line, so nothing else depends on the order.

The opposite problem shows up near the end of the search coroutine. After SearchCompleted, m_bFindGoalStarted goes back to false before the coroutine ends, and the comment there says this lets FindGoal start another search while the finish steps run. I could move that reset to a later point, but the finish handlers already clear both flags together, and m_bSeekStarted probably stays true until then. So FindGoal should refuse when either flag is set, and the comment should state that. I still need to check that every path which sets m_bSeekStarted also clears it. If one doesn't, this guard would block that seeker for good.

In the obstacle path, FillObstacleList fills pUnityList, yet the loop walks Targets. The unit ends up selecting whatever was there before. The loop should go over pUnityList, with the 0.2-second stagger per entry unchanged. Tests should confirm three things: a FindGoal issued from inside the finish callback is accepted, a FindGoal issued while the finish steps are running is rejected, and the selections follow pUnityList in order.